The item-lookup code in Inventory still builds its physics layer masks from a bare magic number, 8192, to also pick up corpses. A reader can't tell what that number stands for. It also silently breaks if the corpse layer is ever renumbered. The codebase is moving to named layer references, and the mask here should say plainly that it means corpses, without changing which colliders are found.

Right now `InRangeHelper`, `FilteredInRange` and `AnyInRange` each OR `Layers.AllItems` with the literal 8192 before calling `Physics.OverlapSphere` or `FilteredInRangeHelper`. 8192 is 1<<13, and 13 is the layer that the ragdoll code assigns to dead creatures. So the intent is "items plus corpses", but nothing in this file says that. If someone moves the corpse layer in the project settings and in `Layers`, these three calls keep querying the old bit and stop finding loot on bodies. Nothing would report the failure.

I'll replace each literal with `1<<Layers.Corpse`. That matches how the other files are expressing layer bits and indices in this same cleanup. I'm not adding a new `Layers.AllCorpses`-style mask here. Defining it once would be tidier, but the shift form keeps these call sites consistent with the rest of the sweep, which uses shifts too. The mask value must stay exactly 8192 for behaviour to be unchanged, so `Layers.Corpse` has to equal 13; I should confirm that in the `Layers` definition. `FilteredInRangeIncludingLiving` builds its own mask and is a separate case. A quick test should assert that the new mask equals the old literal, and that a corpse with items is still found by `AnyInRange`.